In the wizard, a group box that contains a number box does not lay its inputs out correctly. The number box should sit under its label like the group's other inputs do. Today the inputs overlap, or the last one is cut off at the bottom of the group. The group has to show every input it holds.

The cause is in CreateControl. Whenever the editor it builds is a UserControl, it sets Dock to Fill. The group-box control probably calls CreateControl to build each input and then stacks them itself. A docked number box therefore ignores that stacking and spreads over the whole group, covering the label above it. Filling the container only makes sense when the caller hands the editor a container of its own. That is the AddControl path, so the Dock assignment belongs there, and CreateControl should leave placement to the container.

The group box also needs to end up as tall as the stack of inputs it tracks, so after laying them out it sets Height from its running height. I still need to check the other callers of CreateControl, in case one of them relies on the Fill it used to get. The test should go to the step that holds the group in panelPreview and check that each input's Top is at or below the previous input's Bottom. It should also check that the last input ends inside the group's DisplayRectangle.